Several partial files of the sales service and controller still carry an unused `SessionManager sm` field and `using` directives for namespaces they no longer reference, such as the Spring NHibernate support namespaces. This leaves stale coupling and clutter. Clean these files up without changing behavior.

This part of the `ServiciosVenta` partial class declares `private SessionManager sm;` and imports `Spring.Data.NHibernate.Support` and `VelleLio.Base.Core.Business`. Nothing in this file appears to use the field or those namespaces. Other partials of the same class also declare an `sm` field. A field can be declared in only one part of a partial class, so duplicates there would break the build. I also want to move away from depending on the Spring NHibernate session helpers. So I drop the field here and in the other `ServiciosVenta` part. I also drop it from `VentasController`, which becomes `partial`. Before removing it I still need to search every partial for any remaining reference to `sm` or `SessionManager`.

The other choice is to keep one `sm` declaration in a single partial. I prefer removing it everywhere, because nothing seems to read it and keeping it would keep the Spring.Data dependency alive. For each `using` I remove, I need to confirm that no type from that namespace is still referenced. Extension methods matter most here, because their namespace usage is easy to miss. The test is simple: the project builds cleanly, and the sales queries, such as `ObtenerVentasAnualesLineaMayor`, return the same results as before.